When the opportunities view is opened a second time from the side menu, it shows duplicate carousel cards and duplicate country dropdown entries. After filtering, re-running the load continues paging from the filtered position instead of page 1. The list should appear once and start fresh on every reload.

Init in OportunitiesView resets selectedCountry and creates fresh filteredList and auxList. It does not remove carousel items or country dropdown items that an earlier call instantiated into carouselLayout, countriesLayout and countriesLayoutNewOpportunity. It also does not reset currentPage or this.cont. When the view loads from cached lists before the menu has slid out, closing the menu runs Init a second time. Each run adds another set of cards and countries, and paging continues from whatever index the previous state left.

I'll clear those layouts at the top of Init. I destroy only children that carry a CarouselItem or DropDownItem component, so other children in those layouts (probably headers or templates) stay. I'll call clearLayout() for the list itself and reset currentPage to 1 and cont to 0. The same fix probably belongs in the companies and events views, and companies also has a sectors dropdown that needs clearing. A test should reopen the view through the menu with the backend gone. It should check that the number of carousel cards equals the paginated scroll's page count and that each country layout holds one entry per country name. It should also check that after filtering, closing the menu shows page 1 again.